The reflection helpers in SeldaZa break in several common cases. Looking up a nested class by its parent type and class name returns null even when the class exists. Invoking a method with a null argument throws. A method that has overloads cannot be resolved. A field declared on an ancestor class is not found when it is accessed through a derived type.

Each of these should just work, so callers can use nested types, overloads, null arguments and inherited fields without special handling.

The nested-class lookup builds "BaseType.FullName + '.' + className" and passes it to Type.GetType. That fails for two reasons. The runtime names nested types with "+" and not ".". And Type.GetType with a name that is not assembly-qualified only searches the calling assembly and the core library. Asking baseType.Assembly for the type named with "+" fixes both, and keeps the ignore-case flag and the non-throwing behaviour.

The method lookup builds its cache key by calling GetType on every argument, so a null argument throws NullReferenceException before reflection even starts. I'll write a null argument into the key as "null". The lookup itself calls GetMethod with only the name and flags, which throws AmbiguousMatchException as soon as overloads exist. I'll pass the runtime types of the arguments, with Type.EmptyTypes when args is null. GetMethod throws if the types array contains a null, so when any argument is null I fall back to the name-only call. That call still fails for overloaded methods, but it keeps today's behaviour for the single-method case. The default binder should probably accept derived argument types, but I want to confirm that.

For fields, GetField misses private members declared on base classes. When it returns null, I'll call the existing GetMemberInfoFromInheritedBaseType with MemberType.Field and baseType.BaseType. I still need to check that the helper handles a null BaseType for System.Object.

Tests should pin down five cases:
- a nested class resolves by its parent type and simple name;
- a call with a null argument does not throw;
- two overloads with different parameter types each resolve correctly;
- the same overloaded method called with different argument types hits separate cache entries;
- a private field on a grandparent class is found through the derived type.